In the JSON writer, two local variables carry numbered, meaningless names, strPropName1 and strDestinationFileName1. A reader cannot tell what they hold or how they differ from strPropName and strDestinationFile beside them. They should get descriptive names so the note-property loop and the name-clash handling read clearly, with no change in behaviour.

In the notes block, the foreach loop variable strPropName1 iterates m_objHelper.m_ObjNotesList and is copied straight into the outer strPropName, probably so the name stays available after the try block. The "1" suffix only marks it as a near-duplicate. Calling it strNoteProperty says it is one entry of the notes property list, which is separate from the outer variable.

Further down, strDestinationFileName1 holds strDestinationFile plus destinationFileExtension. It is checked with File.Exists and, on a clash, replaced by CreateNewFileIfFileExistAlready before being assigned to strDestinationFile. It is really a candidate full path, so strCandidatePath fits. I am only renaming; I am not restructuring the duplicated concatenation in the else branch, because this task changes no behaviour. Both variables are local to their blocks, so nothing outside the file should depend on them, though I'll search the file for any leftover use of the old names. Existing tests should still pass. The behaviour to keep is that a clashing shortened name still goes through the helper's new-file logic, and a free name gets the extension appended.